In three of the `ATLibraryException` catch blocks, the error code is read into a local variable `code` that is never used, and the method then calls `GetErrorCode()` again to return it. This dead variable produces compiler warnings and clutters the error handling. It should go, while the value returned stays exactly the same.

Today each of these three handlers catches `ATLibraryException ERR`, stores `ERR.GetErrorCode()` in a local `int code`, and then returns `ERR.GetErrorCode()` by calling it a second time. Nothing reads `code`, so it is probably left over from debugging. It only produces an unused-variable warning and makes a reader wonder whether the two values could differ.

I could keep the local and return `code` instead. That would also silence the warning. But the returned expression is already correct, and deleting the one line per handler is the smallest edit that leaves behaviour untouched. One caveat: if `GetErrorCode()` had a side effect, the current code triggers it twice and the cleaned code only once. That seems unlikely for a getter, but I should confirm it. The `ATFormatException` handlers and the other catch blocks in this file stay as they are. A test should check that each method still returns the exception's error code when an `ATLibraryException` is thrown.